The Compax3 client form's test coverage has gaps. The connect/disconnect test never checks that the drive status box fills in on a refresh tick. It also never checks what happens when a connection attempt fails. Nothing at all covers the low-level signal generator controls: setting the real part and target, showing them in the signal generator status when that refresh is enabled, and zeroing the target. These tests are wanted so that regressions in these user-visible behaviours are caught.

The existing connect test opens the form on COM2, checks the node label, the window title and the saved COM port setting, then disconnects. It never drives the refresh timer, so a broken drive-status refresh would pass unnoticed. I plan to invoke the timerRefresh_Tick handler through Ui.Handler while still connected and assert that textBoxDriveStatus contains "Output stage enabled". I am assuming the simulated node reports that state. After disconnect I also want the failure path covered. I register Ui.AnswerMessageBoxes(DialogResult.OK) before calling Connect("COM9"). That way the error dialog is answered automatically, the test doesn't hang on it, and I can assert that exactly one message was shown and that it contains "Unable to connect: ". Using Single() pins the count as well as the text. I need System.Linq for that.

The signal generator has no test, so I am adding one on COM3. It sets numericSGRealPart to 0.5 and numericSGTarget to 7 through their ucDoubleUpDown values. It clicks the matching set buttons, turns on checkBoxRefreshSignalGenStatus, and fires a refresh tick. The status text should list "2350.5 RealPartC: 0.5" and "2350.3 Target: 7". That ties each control to its object index and subindex and to the formatting.

Finally I click buttonSGSetTargetZero. Rather than go through the UI again, I read App.Acr.GetCompax3Value(3, 2350, 3) and expect 0. That checks the value the drive actually received. The status checks only work if the refresh-enable checkbox is honoured, so it has to be checked before the tick. Probably nothing in the form itself needs to change; this is test-only work.